Several foreach loops use the discard-style name `_` as a real loop variable, both in the index listing and in the variance sums of the correlation calculation. This reads as if the value were ignored, which is misleading. The loops should read clearly, with behavior unchanged.

In the loop over indexLst, the loop variable is named `_`. It is then read twice, for `_.Name` added to indexNameLst and printed to the console. In the correlation routine, `_` is also used in the two loops that accumulate s_x_2 and s_y_2 as squared deviations from xMean and yMean. By C# convention `_` signals a discarded value, so anyone reading these loops could assume the element is unused. It is in fact the whole point of each loop. I'll name the variables for what they hold: `index` for the index objects and `value` for the numeric samples. Reusing `value` in both variance loops is fine because each is scoped to its own foreach.

This is a pure rename. The arithmetic, the zero-variance check on s_x_2 and s_y_2, and the printed output stay the same. I need to make sure `index` and `value` don't shadow or collide with existing locals or parameters in those methods, and I still need to check that. Existing correlation results should match exactly before and after.